The empty-chat-line test in the Jalriren tests breaks when another test in the same class has already sent a chat line, because it expects no history lines at all. It should still prove the empty line is refused and nothing is sent, whatever the test order.

Today AnEmptyChatLineIsRefused opens world chat, types a whitespace-only line into _input, takes one screen, and asserts two things. There is a ConfirmWindow with the "メッセージを入力してください。" text, and no "text _contentText" line exists anywhere. That second check assumes an empty chat history. Other tests of this class probably send real lines through the same session before this one runs, so their lines show up as _contentText entries and the test fails even though the refusal works.

Rather than clearing shared state or forcing test order, I take a screen right after opening the chat and another after typing. The confirm window is now checked on screen 1. Sending nothing is checked by comparing the _contentText lines of both screens, which needs System.Linq. This pins down "the history did not change" without depending on what came before.